The OfficeAppInstanceWrapper constructor is hard to read. Its locals carry meaningless names like val and flag, which hide what the code is doing: reusing a running Office application if one is present and responding, and otherwise starting a new one. Clearer names are wanted so the logic is easier to maintain, with no change in behaviour.

The constructor builds a ProgID from the module scope name plus ".Application" and tries Marshal.GetActiveObject, ignoring COMException and FileNotFoundException. It then reads the Visible property through InvokeMember. If that call returns a non-null value, the running instance is reused. Otherwise a new one is created with Activator.CreateInstance, and isLocalInstance and TryQuitOnDispose are set. The locals val and flag say nothing about this. I'll rename them activeInstance and isResponding, since the Visible read acts as a liveness probe rather than a visibility test. I'll also drop the redundant parentheses around the CreateInstance expression.

This goes with the same tidy-up elsewhere, such as renaming bl to value in GetMsoTriState and the numbered registryKey locals in GetUICultureFromRegistry. Everything is local or a parameter, so no callers are affected. Because behaviour must not change, a test should cover two cases. When no instance is running, Instance is a new object and isLocalInstance is true. When a responsive instance exists, it is reused.